The select list element can only render a single-choice dropdown, so a page that needs the user to pick several options cannot use it. Pages need a way to render a multiple-choice list with this element while existing single-choice lists keep rendering as they do now.

Right now the render method writes the opening select tag, then the general attributes via WriteAttributes, then a style attribute only when Width is not empty, and then closes the tag. After that it writes the empty first option when AddDefaultOption is true and DefaultFirstOptionText is not null. Nothing in that path can produce a multiple select. I'll add a boolean AllowMultiple property that defaults to false, so every existing list stays single-choice. When it is set, I'll write multiple="multiple" just before the closing angle bracket, after the style attribute. I'm using a dedicated property rather than asking callers to push the attribute in through whatever WriteAttributes reads. A flag documents the intent and keeps the attribute from being written twice.

The default empty option still renders unless AddDefaultOption is turned off or DefaultFirstOptionText is null. For a multiple list that blank entry is probably unwanted, so I'll only document that callers may turn it off and won't change that behaviour. How selected values get read back on post for several choices, and how option selection is marked, still needs a look in the option-writing code. Tests should check that output is unchanged with the default and that the attribute appears exactly once when AllowMultiple is true, with or without a width.